Products added or changed through the bulk import (the import screen covered by F01Tests) never show up in the product master history. Changes made on the product master screen do leave a trail there, so any change that comes in by file is invisible when someone reviews who changed a product and what it looked like before. An imported new product should appear in the history as an addition, and an imported change as an update that keeps the old values.

The product import probably inserts and updates M52_HIN rows directly, with no matching write to MR52_HIN_LOG. The product and customer master screens now record history through RunMstLog in MstDef. It runs the master SQL and the history insert in one transaction. For an addition it copies the new row. For an update or delete it copies the row as it was before, and for an update it sets NEW_CNTER to CNTER + 1. The import's add and update calls should go through that same helper with the HIN_CD key. I prefer this to writing history SQL inside the import, so the import's history rows match what the screens produce. The import's transaction handling still needs a look to confirm the helper's SQL runs on the same connection inside it.

The test should pin down both cases in a single run. H001 is new, so it logs LOG_FL 0 with a null NEW_CNTER, the imported name, and the importing operator ("9999" in the test setup). H002 already exists, so it logs LOG_FL 1 with NEW_CNTER 1, the old name 旧名, and the original row's empty INPMAN. Ordering by LOG_NO keeps the expected sequence stable. MR52_HIN_LOG must be added to the test's Clean list so leftover history rows don't break the exact-match assertion. Any import paths that delete rows should get the same treatment.